User-defined section formulas that nest one function call inside another, such as a width of 10*Cos(Atan(3/4)), are evaluated wrongly. The argument of the outer function gets cut short. Nested calls like this should evaluate correctly, so that builders producing them get the right section geometry and area.

When the parser finds a function name followed by _FUNC_START, it takes the argument as everything up to the first _FUNC_END. It finds that point with poly.IndexOf starting at idt_start. For Cos(Atan(3/4)) this means the closing bracket of Atan ends the argument of Cos. The inner expression is then malformed and the leftover ')' is left dangling. The fix is to find the bracket that matches the opening one. I scan forward from idt_start with a depth counter: each _FUNC_START adds one, and each _FUNC_END takes one away. The first _FUNC_END that brings depth back to zero is the matching close. If no bracket closes it, idt_end stays -1, so the existing check idt_end > idt_start still rejects the call as it does now.

A more general tokenizer is possible, but this loop keeps the change local. It also leaves the recursive evaluation of the argument unchanged. The test should pin the area of a rectangle whose width is 10*Cos(Atan(3/4)) = 8 and whose height is 10, so the area is 80.